Numeric values read through SafeRead depend on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values such as "0.5", lists of numbers, and "_range" strings like "1.5,3.0" come out wrong or fail to parse. Data files should load identically on every machine, whatever the user's culture settings are.

At the moment SafeRead converts values with Convert.ToDouble(o) in GetDouble and in the list path that builds a List<double>. The range readers call double.Parse on each half of the "_range" string after splitting it on ','. None of these calls pass a format provider, so they use the current thread culture. Under a locale like German, "0.5" is not read as one half: either it parses to some other value or it throws. Range strings are affected too. The comma is already used to split the pair, so each part should only contain a period as a decimal point, and that period is exactly what the current culture misreads. Setting the thread culture globally at startup would also work, but it changes behaviour for unrelated code and UI formatting. Passing CultureInfo.InvariantCulture at each parse site keeps the fix local and explicit.

In the list path, the method group Select(Convert.ToDouble) has to become a lambda so the provider can be passed. Boxed numbers that are already double or long are not affected by the provider. Only string inputs change behaviour. A test should set CurrentCulture to a comma-decimal locale such as de-DE. It should then check that GetDouble("0.5"), a list containing "2.25", and a "_range" of "1.5,3.0" give 0.5, 2.25, and (1.5, 3.0) for both Pair and RefPair.